Some local variable names in the serial-port paths of this code say the opposite of what they hold. The string taken from ComName is called `cmd` even though it is a port name. The flag set to true when any password byte is non-zero is called `passwordIsEmpty`, which inverts its meaning and invites wrong conditions in later edits. I want these names to match what the values actually are, with no change in behaviour, so that the upload and download code reads correctly and is safe to maintain.

In the COM branches, the code copies ComName into a local named `cmd`. It checks it with string.IsNullOrEmpty, shows the "Configure the COM first" dialog if it is empty, and otherwise passes it to SerialPortHelper.InitSerialPort before calling Open. It is never a command, so I am renaming it to `portName` in both places where this pattern appears. In two places the code also walks the password bytes and sets a flag to true on the first non-zero byte. That flag currently reads `passwordIsEmpty`, but true means a password is present. `passwordIsSet` says what the loop computes.

I could invert the logic so the existing name becomes correct, but that would change every later branch that reads the flag, and that is risky. A rename keeps the control flow exactly as it is. The flag still starts false, becomes true on any non-zero byte, and the loop still breaks there. The rename only has to cover the declaration and the assignment in each block, because nothing later in either block reads the flag. Any condition that reads the flag is meant to keep its sense. A sibling file is doing similar cleanup, renaming a loaded component from `com` to `bus`, so this fits the same naming pass.

Because nothing changes at runtime, tests only need to confirm that the code still compiles and that the existing behaviour holds. An empty ComName should still show the error dialog. An all-zero password should still be treated as no password, and a password with any non-zero byte should still be treated as set.